The motion axis view model in the WPF motion plugin no longer builds. The shared libraries it depends on now live under the SDM namespaces instead of BRAVANIA, and the axis move call's cancellation parameter has a new name. The view model should compile against the renamed libraries and keep working as before, with moves still cancellable.

The view model imports core abstractions, MVVM helpers, localization, motion abstractions and models, and security from BRAVANIA.* namespaces. Those now appear as SDM.*, judging by the other new files that import SDM.Core, SDM.Motion and SDM.UI.Foundation. So the fix here is to swap each BRAVANIA using for its SDM counterpart one for one. I'm also adding an explicit alias that pins RelayCommand to CommunityToolkit.Mvvm.Input. Probably one of the SDM namespaces, most likely the MVVM foundation, also exposes a RelayCommand, which would make the bare name ambiguous. An alias settles it without fully qualifying every use.

The move path calls _axis.MoveAbsAsync(TargetPosition, commandedVelocity, cancellationToken: ct). The SDM motion abstraction apparently names that parameter ct, so the named argument must change to ct: ct. I'm keeping it as a named argument rather than a positional one, because the method may have optional parameters in between, and a positional token could bind to the wrong slot. Other callers of MoveAbsAsync in the project probably need the same rename and still need a look. For a test, a build check is the main gate. Beyond that, cancelling a move should still reach the axis, and the RelayCommand bindings should still resolve to the toolkit type.